The program does not work properly when it runs under Mono on Linux. The default tree file path is built with a hard-coded backslash, so default.xml is not found. The category menu lists no XML files, because the search pattern's case does not match the lower-case file names. The Edit menu ("Bearbeiten") does not update its items when it opens. The program should behave under Mono as it does on Windows, so that it can be used there.

In ReadConfigValues, the fallback for strTreeFile is Application.StartupPath plus "\default.xml". That works on Windows, but on Linux the backslash is an ordinary file-name character, so the existence check fails and the fallback points at a file that is not there. I'll build the path with System.IO.Path.Combine in both places, the default passed to AppSettings.GetOption and the fallback after File.Exists. A stored strTreeFile from a Windows configuration will probably still fail the existence check, and it then drops cleanly to the combined default. Other hard-coded paths, such as the strCodegen default on Z:, probably need a look later.

The category menu calls Directory.GetFiles with "*.Xml". Windows ignores case here, but Mono matches the pattern with case sensitivity, so the lower-case files never appear. Since the file names are lower case, I'll change the pattern to "*.xml" and note why in the comment. The checked state still comes from a case-insensitive full-path compare, so that part is fine.

Under Mono, MenuStart is never raised, so InitContextMnu does not run before the Edit menu shows. Adding a Popup handler on MainMenu.MenuItems(1) that calls InitContextMnu fixes this. On Windows the method then probably runs twice, once from MenuStart and once from Popup, so it has to be idempotent and should probably still get a quick check. Related Mono fixes belong elsewhere: the watcher folder in MyFileWatcher and the MeasureItem handler in UltimateMenuItem. Under Mono, a test should confirm that default.xml loads, that the category list is filled, and that the Edit items are enabled or disabled to match the current selection.